The fight tests and stage tests each define their own private copies of the helper that loads a level and waits for "GO!", and of the helper that finds every object of a type. The copies differ slightly in their defaults. These helpers should be shared by all test classes so the copies stop drifting apart.

FightTests has a static All<T> that wraps Object.FindObjectsOfType. It also has a Go(int level) that calls ToStage(level) and then waits until "GO!" is shown. StageTests has the same All<T>, plus a Go that takes a default level of 1 and a default save string. The two Go overloads already disagree, because FightTests' version passes no save. The strike-every-targetable-enemy loop is likewise written out in Smite and again in another test's loop. I'll move Go, with StageTests' defaults, and All<T> into the shared helper class, and put the strike loop there too under a name that both callers use.

For FightTests this means deleting both local helpers. Its Go(level) calls should then resolve to the shared Go. That version passes the default save, which is probably harmless but still needs a check. The local Dome and Hp helpers stay. In the shared class All<T> has to spell out UnityEngine.Object, since Object there may resolve to System.Object. The existing fight tests should still pass unchanged.